The collide mesh builder uses vague local and parameter names. The array of the six adjacent hexes is called `hexes`, the triangle index array is `t`, and the running vertex counter in the side-face helper is `id`, which reads like a hex or object id. This makes the vertex/triangle bookkeeping harder to follow and easy to misread when maintaining the wall-generation logic. The names should say what the values are, with no change to the mesh that gets produced.

In `CreateCollideMesh` I fill a six-slot array with `hexData.GetNeighbour(hex, i)` and pass it to `CreateTriangles`, `CreateVertices` and `CreateUV`. That array is named `hexes`, which suggests a general collection rather than the neighbours of one hex. The triangle result is stored in `t` before it is assigned to `mesh.triangles`. In `CreateSideFaceTriangles` the `int id` parameter is really the index of the next free vertex. The helper emits two triangles over four wall vertices, (id, id+2, id+1) and (id+1, id+2, id+3), advances by 4 when a wall is added, and returns the value unchanged otherwise. "id" clashes with `hex.id`, which is used a few lines earlier, so a reader could confuse the two.

I'll rename `hexes` to `neighbours`, `t` to `triangles` and `id` to `nextVertex`. The existing comment already calls the return value the next free vertex index, so `nextVertex` matches the documented meaning. A local named `triangles` in `CreateCollideMesh` doesn't collide with anything, because the `List<int> triangles` parameter lives in a different method. I'm keeping the triangle order, the winding and the increment of 4 exactly as they are. Winding sets which way the walls face. The unoptimized mesh ordering matters because `HexCollideMesh` maps a hit back to its hex by triangle position.

The sibling mesh builder uses the same `hexes`/`id` pattern, and its helper has the same signature, so I'll rename there too for consistency. Its doc comment spells out the triangle formula with `id`, so that comment needs the new name as well. This is purely cosmetic. A test should confirm that the vertices, UVs and triangle indices for a hex with mixed empty, null and walled neighbours match what the code produces now.